The INI file reader loses data in several ways. A section header on the file's last line is never picked up. Section headers and keys with leading whitespace are not recognised, because lines are not actually trimmed. Any value containing '=' is cut off at the second '='. An empty file makes the reader fail instead of just coming back with no sections. The reader should trim every line, parse every line including the final one, keep everything after the first '=' as the value, and treat an empty file as containing no data. The file should always be closed afterwards.

In Read, the code calls read.Trim() and throws away the result, since String.Trim returns a new string. So headers indented with spaces never match StartsWith("["). The loop runs on !inputFile.EndOfStream. When section.read hands back a header taken from the last line, the stream is already at its end and that header is never parsed. On an empty file, ReadLine returns null and the first Trim throws. The same discarded-Trim mistake appears in IniFileSection's reader, where only a '[' at column 0 ends a section. IniFileData.read splits on every '=', so only the text between the first and second '=' is kept.

My plan is to make the loop condition read != null. The returned line already signals end of file, and section.read returns null at EOF, so this matches how the code is built and avoids peeking at the stream. I'll assign the trimmed result everywhere and use read?.Trim() for the first line so an empty file just skips the loop. I'll limit the split to two parts so the name ends at the first '=' and the rest of the line becomes the value. I'll also wrap the body in try/finally so the reader is closed even if parsing throws. That matters more now that lines reach code paths they used to skip.

The existing check on splitLine.Length > 0 still holds with a limit of 2. A line with no '=' gives a single element, as it did before. Blank lines still become entries with an empty name. For tests, opening an empty file in READ mode should return null for a lookup rather than throwing. I'd also check a value containing '=', an indented header, and a header on the file's final line.